Several menu-building methods in MenuYonet declare a loop counter (usually `i`) once at the top of a block, then reset and reuse it across a series of `for` loops with empty initialisers. A scratch variable `a` is also declared outside the loop that uses it. This makes the loops harder to read and review, and lets a counter's value leak from one loop into the next or past the loop's end. Each counter should belong only to its own loop. Menu layout, button wiring and score text must stay exactly as they are. The same cleanup is happening in BolumMap.

Right now the panel builder that creates `mn4` declares `int i = 0` before three consecutive loops, writes `for (; i < 3; i++)`, and sets `i = 0` again before the next two loops (each `i < 4`). The same pattern runs through the block that counts `i` from 1 to 8 with label instances and then, after `oynananiKaydet()`, runs a four-step loop. It also appears in `skorYaz`, where two loops run from `b` to `b + 10`, one building the score string and one summing into `o`, and in the `mn8` builder, with one loop over two buttons and one from 1 to 5. In the block after `oynananiKaydet()`, `a` is declared as 0 outside the loop, but every iteration overwrites it with `i + 13` before the `i == 2` and `i == 3` cases replace it.

None of this is a behaviour bug in the loops. Each loop sets its starting value just before it runs, so nothing carries between loops today. The problem is the shape. A reader has to check every reset to confirm that, and a missed `i = 0` in a later edit would silently start a loop at the wrong index. Scoping each counter in its `for` header removes that risk and states the loop's range in one place.

I'll move each declaration into its `for` header with the same start value and bound. I'll also declare `a` inside the loop at its first assignment, since its outer value is never read before being overwritten. I considered keeping one shared declaration and only tidying the resets, but that keeps the leak. In C# all of a method's declarations have to move together, because a `for`-scoped `i` cannot coexist with an `i` declared in an enclosing scope of the same method. So in each method I must remove the outer declaration, not just add new ones. The compiler will flag any leftover read of `i` or `a` after a loop. That is the real check that nothing depended on a counter's final value, and I still need to look at the surrounding code for that. `o` in `skorYaz` stays an outer accumulator, because it is read after its loop.

In BolumMap the same treatment applies to `b`. In the method that checks `mevcutsa(mnBol)`, the method-level `int b;` goes away, and its two loops, one per branch, each declare their own `b`.

Testing should pin down that the output is unchanged. Opening the `mn4` and `mn8` menus should give the same number of buttons, names such as `grvBut1`/`grvBut2`, positions, and disabled state when `SistemYonet.bakMod == 3`. `skorYaz` should give the same string for a given `b`, including the highlighted entry where `i - 200 == blmNo` and the "---" lines for empty slots, along with the same total. The four-step loop should still use 13, 14, 16, and whatever the `i == 3` case assigns.